The Tools scene cannot yet encode a plain pet data file. Its TxtResolve component always reads the encoded petConfig.txt that ships in StreamingAssets, so a designer has no way to hand it a file of plain pet records and get pet data out of it. I want to start the Tools scene with a file of my own named on the command line, as the inspector would name it, click encode, and have the next game start on that Assets folder show those pets in the pet screen. Without this, nobody can author or change pet data through the tool.

Today ToolsValues sets TxtResolve's txt from one fixed path, petConfig.txt under Application.streamingAssetsPath. Program.Boot takes only --data and --scene. The tests' GameRun passes only those two options, and the Tools helper in ToolsTests can only set dataPath. So the decode test works, but there is no way to point the encoder at plain records. The cause is that the inspector field has no other source. In the editor a designer would drag a file onto it.

I'm adding a --text FILE option to Boot. Boot makes the path absolute with Path.GetFullPath and stores it in a static on Scenes. ToolsValues uses that path when it is set and otherwise falls back to the StreamingAssets file, so the decode path and existing runs don't change. A static fits because ToolsValues already reads global state such as Application paths, and Boot runs before the scene loads. I'm not adding a scene-specific constructor to GameRun. I'm giving it a general params options array that gets appended to the args, and Tools in the tests passes it through. One caveat is that the static is never reset, so later boots in the same process probably keep it. That needs a look if runs share an AppDomain.

The test should be end to end. It writes six plain records named Bee 1 to Bee 6, joined by CRLF, into pets.txt in a fresh Assets folder. It starts Tools with --text and clicks encodeTxt. Then it copies the shipped Resources/Config into that folder so a normal start can load, starts the game on it, waits, presses MainUI OnPet, and asserts that the first and sixth item names appear on the NewPetUI screen. Checking both ends catches dropped or cut-off records.